Calls into the shared logger pass the log category under several different spellings: `Info` in some places, `INFO` in others, and `Normal` in the CFDI Relacionado form. These all mean the ordinary informational category. The inconsistency makes it unclear which category a message lands in, and it gets in the way of reworking the log-type enumeration in the common library. The goal is for every caller in this utility class, and across the application, to name the same single informational category. Messages and behaviour should stay exactly as they are now.

This utility has two methods. One updates the CFDI usage and the other updates the payment movement for a list of UUIDs. Each logs a progress line per comprobante through `LoggerService.LogInfo`. In the catch block, each shows a `MessageBox` and calls `LoggerService.LogError`. All four calls pass `TipoLog.Info`. Other callers pass `TipoLog.INFO`, and the CFDI Relacionado form passes `Common.src.Enum.TipoLog.Normal`. These are probably aliases for one informational category that grew up over time, and the enum is being brought to a single member, `TipoLog.LOG_INFO`.

I could keep the old names as aliases on the enum so nothing has to move. But then the inconsistency stays and new code keeps picking whichever spelling is nearest. So I would rather point every call site at `LOG_INFO` in the same change. That covers the four calls here, the `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar` constructors, the WS-CS folio batching logs, the SAT status checks and the CFDI Relacionado handlers. There are probably more files. I still need to search the solution for any remaining `TipoLog.Info`, `TipoLog.INFO` or `TipoLog.Normal`, because if the old members are dropped, any leftover use breaks the build.

Nothing else here should change. The message text stays the same, `cont` stays zero-based in the progress line, and the first exception still stops the loop and leaves earlier updates in place. The check for this change is mainly that the project compiles against the reworked enum. Beyond that, a test should show that a progress entry and an error entry from these methods are written under the same category as before, with unchanged text.